When the RodinaTV login contains characters such as &, #, + or spaces, the auth request breaks, because the login is put into the query string as-is. The login should reach the server intact whatever it contains. This is part of a wider fix to the other providers' request URLs.

The auth URL is built with string.Format from the API server URL, the last SID, the raw value of GetLogin() and the password. The password is already safe to put in a URL. It is an MD5 hash of m_lastRandomString combined with the hashed user password, so it comes out as hex. The login, though, goes in verbatim. An '&' would split it into a new parameter, a '#' would cut off the rest as a fragment, and a '+' or space could be read as something else. The server would then see a different login than the one the user typed.

So the fix is to pass the login through Uri.EscapeDataString, the same call I'm using in the other providers. The hashed password needs no escaping, and escaping the SID as well is probably unnecessary. The escaping must happen only while building the URL. The login must not be stored in escaped form anywhere else. A test should check that a login such as "a&b c" turns into "a%26b%20c" in the auth URL, and that a plain login stays the same.